The detail card that opens from the main window still uses the older FrmViewDetail form. It should open the address-book style card, FrmViewDetailAddr, instead. That way every place that shows a user's details gives the same card, with the same photo, presence and favourites behaviour.

Right now the main form declares frmViewDetail and frmViewDetail2 as FrmViewDetail. frmViewDetail2 is built with new FrmViewDetail(this, strArgs), closed when it already exists, and positioned through leftCenterLine_Click. FrmViewDetailAddr is already a separate field. I want the older card dropped from these paths so the main window drives a single form type. To do that, the two field declarations have to become FrmViewDetailAddr, and the constructor call that creates frmViewDetail2 has to change as well. I'm keeping the field names so I don't have to rewrite every place that refers to them.

The main window calls methods on these fields. Some of those calls are probably RestPhoto, SettingFormSize, userIM_status, UserIMStatusUpdate and ChangeRelationStar, all of which FrmViewDetailAddr gains here. I still need to check that the remaining calls resolve on the new type. The logger in FrmViewDetailAddr should take its own type name. A test should open a detail card and confirm three things: its type, that the photo and presence icon update, and that the bookmark follows changes in MA_RELATIONINFO.